The message editor control loads images from local file: addresses whenever a message refers to them, and callers cannot switch this off. File images should stay unloaded unless the host turns them on. Hosts also need to know when the browser's zoom changes.

Today the resource-request path in the editor looks at the requested uri, resolves "cid:" references against the main frame URL, and then looks up an image handler. Nothing stops a "file:" address, so an HTML mail that points at a local path gets that file pulled in. I want an opt-in property, AllowLocalImages, defaulting to false with a matching DefaultValue attribute so the designer does not serialize it. When it is off, the handler returns null for any uri starting with "file:", compared case-insensitively, before the cid branch. Returning null matches what the handler probably does for requests it does not serve, but I should confirm that null really means "not loaded" there.

Separately, hosts need zoom notifications. Rather than keep a second event on the control, I forward ZoomChanged add and remove straight to WebBrowser.ZoomChanged. A test should check that a file: image is not loaded by default, that it loads once the property is set, and that mixed-case "FILE:" is also blocked.